Roulette statistics and bot bets are off. The played-games counter goes up on every bet attempt, even when the player has already picked a colour that round. Bots that roll 1 are not shown or counted among red bets. Both should be accurate.

When a bot joins, its roll in coWylosowalo decides which panel it goes to. The red check uses a strict lower bound, "> 1 && <= 5". A roll of exactly 1 therefore misses red, even though red is meant to cover 1 through 5. That bot probably falls to whatever branch follows, and BotsMaxBetRed leaves out its stake. Making the lower bound inclusive fixes it. I should still check what range the roll is drawn from and what the later branches cover, so that no value is counted twice or dropped.

The second problem is the increment of iloscRozgrywekNaRuletce. It runs as soon as the coin check passes, before the GraczZabetowalKolor == 0 guard. So clicking again after a colour is locked still inflates the stat, even though nothing is deducted. I'll move it inside that guard, so it counts only when a bet is actually placed.

Tests should pin down two things. A roll of 1 lands in the red panel and adds to BotsMaxBetRed. A second bet in the same round leaves the counter unchanged.